Message and record types name their XML namespace through several different constants: DefaultNamespaceIdentifier, IEEE_2030_5_NS, XmlConstants.DefaultNamespace and others. That makes it hard to see what namespace reaches the wire. Every such type should state the IEEE 2030.5 namespace, urn:ieee:std:2030.5:ns, directly, so the serialized form is obvious and consistent.

UpdateUserProfileNotificationMessage uses DefaultNamespaceIdentifier in two places: the XmlType attribute and the WriteStartElementAsync call in ToXmlAsync. The comment there says the two must match, or the deserialization constructor cannot read the output back. Sibling types use other names for the namespace, such as IEEE_2030_5_NS, XmlConstants.DefaultNamespace, XmlAnnotationPrefix.Namespace2030_5 and XmlSerialization.Namespace2030_5. A reader has to chase each one to learn what is actually written. I will write the literal "urn:ieee:std:2030.5:ns" in both places. That keeps the attribute and the writer in step by eye.

Whether DefaultNamespaceIdentifier resolves to that same string still needs a look. If it does not, this becomes a wire-format change for the type. A round-trip test should pin this down: serialize a message with ToXmlAsync, confirm the root element has local name UpdateUserProfileNotificationMessage in urn:ieee:std:2030.5:ns, and confirm the XML constructor reads it back. Other types get the same edit, and using directives that become unused are dropped.